Two behaviours need covering by regression tests. First, importing the patient basic-info file a second time for a patient who already exists should update that patient's row, not fail or leave it unchanged. Second, on the terminal status screen, opened from its menu row, deleting a listed start-status row has to remove it even when its start time carries milliseconds, as the base form records the current time with them. Today it is unclear whether either works. Operators re-import routinely and clear stale terminal entries, so both paths must work and stay working.

The existing PatientMasterImport test clears patient 0000012345 from QUAVOTEC_BASICINFO, writes a BT4KJ.CSV with one good row and one bad patient number, runs RALMEVO010F010 with F7, and then checks the log flags and that the R080 preview wrote its header work row. It only covers a first import into an empty slot. It never imports the same patient again, so the path where the row already exists is untested. That path probably needs a fix in the import code, and a test has to pin it down.

I extend that test rather than adding a new one, since the setup (a clean patient, the screen, the Pick helper on chk092/txt093) is already there. After the existing assertions I write a fresh BT4KJ.CSV with the same patient number and the name 山田　一郎, run the screen again with F7, and check that PATIENT_NM for that patient reads the new name. Checking the stored name, not just that no error was logged, proves the update really happened. I also update the test's header comment to mention the second import.

The second gap is the terminal status screen XSY010F010. frmBase stamps START_DT with DateTime.Now, which includes milliseconds. If the delete matches on START_DT and the value goes through a path that drops the fractional part, the WHERE clause misses and the row stays. I suspect this is the real failure, though the delete code itself still needs a look. So the test inserts a QUAVOTEC_STARTSTATUS row with START_DT '2026-01-02 03:04:05.123', using a host name that is only for tests, RALMEVO-PC. That way it neither clashes with real entries nor depends on the machine name.

Inside RunScreen I find dgv003XSY010F010 and pick the row whose bound HOST_NM is RALMEVO-PC. I use Single, so a duplicate would fail loudly. I set CurrentCell to that row's first visible cell, because hidden columns can't be current. Then I click btn001XSY010F010. The assertion is that no row remains for that host. The test deletes the host's rows up front, so a leftover from an earlier run cannot skew it. Whether the delete button asks for a confirmation that RunScreen must answer still needs checking against how the other screen tests handle dialogs.

Things to watch: the grid may be bound through a DataView, so DataBoundItem is a DataRowView, and I read HOST_NM through it. PRD_NO and USER_CD get plausible values so the list query's joins or filters don't hide the row. The fix for the millisecond comparison and for updating an existing patient sits in other files. Here the tests only need to fail without those fixes and pass with them.